In the PIT_37 attachment builder, the string that carries fields 34, 35 and 36 is named `temp`, which says nothing about its contents. The same naming problem shows up in neighbouring adapters. We want clearer local names throughout so the mapping code is easier to read and review. The generated XML must stay exactly as it is.

At the moment one string, `temp`, reads fields "34", "35" and "36" in turn. P_34 and P_35 are assigned only when the text is not null or empty, so empty input leaves them unset. P_36 is always assigned, even when its field is empty. The name `temp` hides what these values are. Fields 34 and 35 are probably year-like entries, so I am calling the variable `rok` to match the Polish naming used elsewhere. The same rename applies to the matching PIT_36 block, and I am cleaning up similar vague names in sibling adapters: `dd`, `j`/`k`, `_doc`, `zalZal` and the `P_8` variable that gets reused for "Inne".

I am keeping the single reused variable rather than splitting it into one per field. That keeps the change a pure rename, and the comment about empty fields still holds. I also fix the stray double space in `temp  =`. Behaviour must not change: the empty-string checks and the unconditional P_36 assignment stay exactly as they are. A test should confirm that P_34 and P_35 stay unset for empty input, that P_36 is set to the empty string, and that non-empty values pass through unchanged.